Several serial-device test classes (CTD serial, CTD, ADCP) each repeat the same three steps to choose a port and 9600 baud before pressing START. The steps also exist as a private helper in the port tests. These copies can drift apart. I want one shared way of doing this that every test class uses.

Today CtdSerialTests.Arrancar does three things before it calls btnCTDSerialStart_Click. It invokes lnkRefrescarPuertos_LinkClicked through Llamar, sets cmbCTDSerialPuertos.Text to the pair's port, and sets cmbCTDSerialVelocidad.Text to "9600". The CTD and ADCP tests do the same steps on their own combo boxes. PuertosSerieTests already wraps this sequence in a private Elegir that takes the form, the two combos and the port. Because it is private, the other classes cannot call it and repeat the steps inline.

I will move Elegir into the Banco module as a public Sub and delete the private copy. Then every call site can use it, and this one becomes a single call with cmbCTDSerialPuertos and cmbCTDSerialVelocidad. The refresh has to stay first, since the port presumably must be in the refreshed list. Behaviour should not change, so the existing tests passing unchanged is the check. I still need to look for any other inline copies of the sequence.